The world map tests leave several player-facing behaviours unchecked. Arrow-key navigation could let the balloon jump to a level that is not yet unlocked, the balloon's bobbing could drift, and a two-finger pinch could zoom the camera past the whole map. Reaching a new area also lacks coverage: the camera should pull back over the new area's buttons, its clouds should fade and disappear, and each button should show its area's colour. Automated tests are wanted that pin down all of these, so that changes to the map camera, clouds or buttons cannot quietly break them.

The existing tests in this class cover loading the map and where the camera sits. The one ending just above checks the camera's x offset and that no exceptions were raised. Keyboard navigation between buttons, the balloon's idle motion, pinch zoom limits and the first visit to a newly opened area are all unguarded. I am adding tests, not changing game code, so the job is to drive the engine the way a player would and assert what the player would see.

For the arrow keys I need a small helper that presses a key for one frame and releases it on the next. Input code usually reacts to a key going down, and holding it across frames could be read as repeated presses. The scenario starts with four levels played (bootWithLevelsPlayed(4, 6)), sets the last level to 2 and selects button 2. Two right arrows should reach button 4, and only that button should show the balloon. A third press must not move to button 5. Instead lastSound() should report "error", button 4 keeps the balloon, and button 5's balloon stays off. That pins the reachability rule rather than just the movement.

For the bobbing, I sample the balloon's local y over 100 frames and check that the maximum falls between 2.8 and 2.85. The comment notes an amplitude of 0.85 around its rest place. A range is better than an exact value because the peak depends on which frames land near the top of the motion.

For the pinch, I read MapCamController.s_instance.fRelativeZoom(), start two touches 200 px apart, and move them to 400 px apart. After 30 frames the relative zoom should have risen by more than 0.1. Then I bring the fingers to 100 px apart and run 150 frames. The value should settle at 0 to three decimals, the clamp at the whole map's height, with no overshoot past it.

The area test needs a map with 20 buttons in place of the usual 12. So I wrap the scene loader: it builds the scene as normal, then deactivates and destroys the "Map" object and rebuilds it as a DrawMapButtonLines holding 20 buttons. The new object reuses the old one's m_transLineBetweenButtons. I deactivate first so the old buttons stop reacting right away. Reading the line reference from the destroyed object probably works because Destroy is deferred, but that is worth confirming. With nine levels played, the clouds should report bZoomReady, button 9 should be green and button 10 yellow.

Next I set progress to 10 and the last level to 9, then reload. The camera should start in the stop mode and reach userControlls within 200 frames, having moved more than 10 right and 5 up. bZoomReady should first be false, then true within 100 frames. Cloud group 0 should then be inactive while group 1 stays active. A cloud taken from group 0 before the sequence should have its material alpha faded to at most 0.05. After 150 more frames the camera's x should match button 10's to one decimal, showing the path opens onto the area's first button. Both tests finish by asserting that Engine.Exceptions is empty.